The options screen's GUI scaling is computed once, when the component is created, so it can use the wrong screen size and never follows a later resolution change. In the credits panel, one press of E or the joystick's first button can open the studio website several times. The layout should always match the current screen, and each press should open the site once.

Right now `widthScale` and `heightScale` are field initializers that read `Screen.width` and `Screen.height`. In Unity those run when the object is constructed, which is probably before the final resolution is known. They are never refreshed afterwards. Everything in `OnGUI`, including the credits label's `fontSize`, multiplies by these values, so a stale value skews the whole layout. I'll turn both into read-only properties that divide by 480 and 320 on every access. That costs very little and keeps `OnGUI` correct after a resize. The other choice is assigning them in `Start`, as the network pause menu does. That still freezes the value, so the property is the better fit here. The other options and scores classes need the same treatment.

The double URL opening happens because `OnGUI` runs for several events per frame, such as layout, repaint and input. `Input.GetKeyDown` stays true for that whole frame, so the website branch fires once per event. I'll only honour the key check when `Event.current.type` is `EventType.Repaint`, which should happen once per drawn frame. Mouse clicks still go through `GUI.Button` unchanged. To test: one press of E should call `Application.OpenURL` exactly once, and the layout should rescale correctly after a resolution change.